Reading stored date-time strings such as "05/03/2021 14:07:09" only works when the machine's regional settings happen to use "/" as the date separator and ":" as the time separator. On PCs set to other locales, for example ones that write dates with dots, these values are not recognised and the records are treated as having no valid date. The values are always stored as day/month/year with slashes and a colon-separated time, whatever the PC's locale. They should be read the same way on every machine, so data recorded on one PC loads correctly on another.

The file has several places that turn a string `s` into a `DateTime` by trying a chain of `DateTime.ParseExact` calls nested inside `catch (System.FormatException)` blocks. Each success sets `isDateConversion = true`. The first chain tries eight day/month/hour combinations, from "dd/MM/yyyy HH:mm:ss" down to "d/M/yyyy H:mm:ss". The other two chains start with four similar patterns. Every call passes `null` as the format provider, which means the current thread culture is used.

That is the cause. In a custom format string, "/" is not a literal slash. It stands for the culture's date separator, and ":" stands for the culture's time separator. Under a culture whose date separator is "." or "-", the pattern "dd/MM/yyyy" expects dots or dashes, so a real slash in the input fails every attempt in the chain. The conversion then falls through to whatever the last catch does, and the date is lost. The current culture can also bring a non-Gregorian calendar, which would change how "yyyy" is read even when the separators match. One pattern in the first chain, "d'/'MM'/'yyyy HH:mm:ss", and one later, "dd'/'MM'/'yyyy H:mm:ss", already quote the slash. That suggests someone has run into this before, but quoting does nothing for the colons or the calendar.

The code itself points to one fix: quote every separator in every pattern. I'm not doing that. It has to be repeated for each of the many format strings, it is easy to miss one, and it still leaves the calendar tied to the user's culture. Changing the thread culture globally would also work, but it would affect unrelated formatting across the application. Passing `CultureInfo.InvariantCulture` as the provider to every `ParseExact` call fixes the problem at its source. With it, "/" means slash, ":" means colon, and the calendar is Gregorian, regardless of the machine. That needs a `using System.Globalization;` at the top of the file. The already-quoted patterns behave the same under the invariant culture, so I leave them as they are. I'm deliberately not restructuring the nested try/catch chains, so the fix stays easy to review.

For edge cases, the order in which patterns are tried stays the same, so which pattern matches a given string does not change. Only the separator and calendar interpretation does. Single-digit day, month and hour inputs still rely on the later fallbacks. The second and third chains continue past the four patterns I'm editing, and I need to check whether those deeper fallbacks contain more `ParseExact` or `Parse` calls with a `null` provider. If they do, they need the same treatment, or the single-digit cases stay culture-dependent.

Beyond this file, I should look at where these strings are produced. Other code in the project calls `DateTime.ToString()` without a format or culture, which writes using the current culture. Data written on a machine with a different locale may therefore not match these patterns at all. That probably deserves its own look rather than being folded into this change.

A test should set the thread culture to one whose date separator is not "/", such as "de-DE" or "nl-NL", and check that "05/03/2021 14:07:09" parses to 5 March 2021 14:07:09 with `isDateConversion` true. It should also cover the single-digit forms like "5/3/2021 4:07:09" in each of the three chains. Repeating the same cases under "th-TH" would confirm that the year comes out Gregorian. A run under "en-GB" should give identical results, to show nothing changed for cultures that already worked.